When a service method returns an HTTP status code, for example NotFound for an unknown service or method, clients do not reliably get that status. The method is only invoked while the body is being written, probably too late for the status to take effect. Status code results should reach the client with an empty body.

Right now the module builds a Response, sets its content type, and assigns a Contents delegate. InvokeMethod is called inside that delegate, so the method runs only when Nancy writes the body. If the result is an HttpStatusCode, the delegate sets response.StatusCode at that point. By then the status line has probably already been sent, which would explain why the status is not reliable. The fix is to call InvokeMethod before assigning Contents. If the result is a status code, I set StatusCode and return the response without a body. Otherwise the delegate keeps writing the already computed result. I considered leaving the call in the delegate and relying on nothing having been written yet, but that still depends on when Nancy flushes the headers.

The other module uses the same deferred pattern, so it gets the same restructuring, and its comments need updating too. A side effect is that the method now runs when the route handler runs, not when the body is written, so any exception probably surfaces earlier. Tests should check three things. An unknown service or method gives 404 with an empty body. Any other returned status code is passed through. A string or stream result still writes its body with the configured content type.